The monthly CPM report still depends on the project management module's planning code, which this module no longer has now that it runs on its own database. The report should build and run using only the project, unit-project and part-project rows available here, so monthly figures keep working.

The monthly report method in `CpmReportAppService` imports `Zalvotia.Ics.ProjectManagement.Plannings`. The module now keeps its own copies of the project, unit-project and part-project rows, seeded once from reference data. The planning namespace is not part of that set, so I drop the import and work only from what this module owns. At the start of `GetListMonthlyAsync`, I load the three lists through `_projectInfoRepository`, `_unitProjectRepository` and `_partProjectRepository`. They are small reference tables, so reading them whole and resolving names in memory is simpler than adding more joins to the order and component queries.

The three repository fields probably need injecting through the constructor in the other part of the partial class. Each project repository interface also needs its EF Core implementation wired up; I still need to check that registration.

Edge cases:
- If the reference-data.json file is missing, seeding throws on the first start before any lookup runs.
- An order may point at a project id that is not in the lists.

In the second case the report should leave the name empty rather than throw. A test should seed the projects and check that the monthly report returns their names. It should also check that an order with an unknown project id does not fail the call.